The networking client code carries leftover clutter: a fixed-size array is allocated in a field initializer, a send buffer is allocated and then thrown away, and the receive scan for the terminating zero byte hardcodes 1024. Clean this up so the code states what it means without changing wire behaviour.

Today SetArray is initialised to a 15-element array. I drop that initializer and leave the field declared without a value. I still need to check every place that reads or indexes SetArray, because it starts as null now. Anything that touches it before assignment would throw. In the send path, the code allocates a byte array the length of ComData and then immediately replaces it with Encoding.ASCII.GetBytes(ComData). The first allocation is dead, so I assign the GetBytes result directly. The Connected guard and the BeginSend call stay as they are.

In the receive path, the text length is found by scanning for the first zero byte. The default and the loop bound are both the literal 1024. I tie both to ByteData.Length so the scan can't run past a smaller buffer and stays correct if the buffer size changes. If ByteData really is 1024 bytes, the result is unchanged. The sibling client classes get the same send cleanup, and one of them also gets the same receive cleanup. A test should confirm that "Q1" followed by zeros yields 2, and a buffer with no zero byte yields its full length.